When a stored TempPath value is split on the admin separator to find the owning file, the current splitting does not match how the rest of the codebase splits these composite strings. The first segment should come out exactly as the shared convention produces it, so the list temp-file lookup hits the right file.

Right now the TempPath column from the row that Tools.GetColumn returns is split with the framework's string.Split, using AdminTools.Separate as a single string separator and StringSplitOptions.None. The first piece becomes `own`, which is trimmed of slashes and passed to TempFile("List", …) to check whether a cached list file exists. The project has its own splitting helper, IXTEZO.Utls.StringUtls.Split. I am inferring that these separated values are probably written and read through that helper, so a raw framework split here could disagree with it on escaping, trimming or empty pieces and pick the wrong first segment.

I would rather call the shared helper than rebuild its behaviour inline with extra options, so the convention lives in one place. The null guard stays, so a missing value is never split. I still need to check that the helper returns at least one element for an empty string, or the [0] index could throw. A test should store a TempPath holding the separator and assert that the same file path is resolved as when the helper splits it directly.